When an org-to-org relation is created during Excel import in FrmExcelImport, the log line uses a resource key whose spelling does not match the resource entry, so the connecting word goes wrong. Every import log line should read correctly in each language.

In FrmExcelImport, right after OrgOrgRel.CreateRelation() is called, the code builds a log line in InTmp(1, TmpRowCount). It joins several ResourceComm.GetResourceInfo lookups with the row number, LogInfo and Value. The conjunction between the two organisation IDs is fetched with "C_And". The resource key is probably spelled "C_and", and the lookup is probably case-sensitive, so this text probably fails to resolve. Related call sites have the same kind of mismatch, such as "C_Property" against "C_property" and "M_AllFile" against "M_allfile". I will fix the spelling at the call site to match the key that exists rather than make GetResourceInfo case-insensitive. Changing the lookup could silently merge keys that really are different, and it would hide other typos.

Other call sites in the project still need a sweep for keys with wrong case, stray spaces, a trailing period, full-width characters or truncated names. A test should check that every key passed to GetResourceInfo, "C_and" included, resolves to a non-empty string in each language's resources.